This device type hard-codes its own Modbus read and write register limits for ASCII, RTU and TCP. These limits should match the UPM310's exactly. Keeping two independent copies invites drift, which would cause requests sized wrongly for the device.

Today the class declares six public static readonly ints with literal values: 63 and 13 for ASCII read and write, 127 and 29 for RTU, and 1 and 1 for TCP. The device shares the UPM310's communication limits, but nothing ties the two together. If someone tunes UPM310's limits, this class silently keeps the old numbers. I want each field to take its value from the matching UPM310 field, with a short comment saying why.

I keep the fields instead of having callers reference UPM310 directly. That preserves the public surface, so anything reading MaxReadRTU and the rest on this type keeps working. Static initialization order across two classes is fine here, because readonly static fields initialized from another class's static fields trigger that class's initializer first. I still need to check that UPM310 defines all six names with compatible types. A test should assert that each of the six fields equals its UPM310 counterpart.